The desktop resource provider only serves the old Velrivel resource interface, which throws when a key is missing. The shared Besst core view models, such as parameter settings, need localized strings through the core's own resource abstraction. The desktop app must supply them, with a missing key giving null rather than an exception.

Today ResourceProvider implements IResourceProvider from the old Velrivel.Core namespace. Its GetResourceByName looks the name up in Resources.ResourceManager and throws ArgumentException when the key has no entry. The core is moving to the Besst namespaces, and view models like ParameterSettingViewModel take an IResource from Besst.Core.Converters. So the desktop provider has to point at the Besst interfaces and also implement IResource. Writing a second class would duplicate the ResourceManager wiring. The Bootstrapper can register one instance under both IResourceProvider and IResource, so both resolve to the same constant.

For IResource, GetString should return the ResourceManager result directly, which is null for a missing key. Converters and view models can then fall back instead of crashing. I'll document that null contract. GetResourceByName keeps its throwing behaviour. A test should pin down both cases: a known key returns its text, an unknown key gives null from GetString but ArgumentException from GetResourceByName. It should also check that both resolved interfaces are the same instance.